Sounds played with a custom pitch, such as a bell whose pitch is randomised within a range, lose that pitch after the first frame. Every frame the pitch snaps back to plain Time.timeScale, so all variation disappears. The chosen pitch should stay in effect and still slow down or speed up with the game's time scale.

Right now AudioPlayer's per-frame update sets source.pitch = Time.timeScale, and the comment even says it replaces the pitch given at playback. The two play methods set source.pitch = pitch before source.Play(), but that value only lasts one frame. Volume already works the right way: unmodifiedVolume keeps the requested value, and each frame scales it by NGUITools.soundVolume. I am doing the same for pitch. I keep an unmodifiedPitch field that starts at 1, so players that never had a pitch set act as before. Both play methods store it, and the update sets source.pitch to unmodifiedPitch * Time.timeScale. I also fix the comment to say the pitch is scaled rather than replaced.

The release delay of clip.length * pitch stays as it is. A test should play a sound whose pitch is not 1, check that the pitch holds after some frames, then set Time.timeScale to 0.5 and check that the pitch becomes half the stored value.